The EnergyPlus translators convert English design values to metric with a scattered mix of conversion IDs: DT, TemperatureDifferencedT, Temperature and F_C for temperatures, and Flow, VolumeFlow, Volume and CFM_m3s for airflow. It is hard to tell which conversion each value gets. Some absolute temperatures, such as supply air temperatures and outdoor cutoff temperatures, may be going through a conversion meant for temperature differences, which would give wrong metric setpoints. Every translator should say plainly which unit pair it converts, so that temperatures, airflows and capacities always reach the model in correct metric units.

In this translator the sizing system's central heating design supply air temperature is converted from HeatSys.SupAirVal with UnitConversionIDs.DT. The unitary system's maximum outdoor dry-bulb temperature for supplemental heater operation and the variable-speed DX coil's minimum outdoor temperature for compressor operation use DT as well. Every airflow, from the one-, two- and three-speed fan branches to the DX coil's rated flow and the fan info's DesignFlow, goes through UnitConversionIDs.Flow. The heating capacities of the indirect heat coil stage and of the DX coil and its speed data go through UnitConversionIDs.HeatingCapacity. The other translators use different names again for what should be the same conversions. One uses TemperatureDifferencedT and VolumeFlow, another Temperature and Volume, and another F_C and CFM_m3s.

What worries me most is the temperature. The name DT is unclear, but it probably means a temperature difference. A difference only scales by 5/9, while an absolute Fahrenheit value also needs the 32-degree offset removed. If that reading is right, a 105°F supply air setpoint or a 0°F compressor cutoff reaches EnergyPlus far from the intended Celsius value. The comment near the supplemental heater cutoff even says it is "converted ... with the DT conversion", so the choice looks deliberate rather than a slip. The same doubt applies to TemperatureDifferencedT in the changeover-bypass translator. That one feeds the heating outlet cap and the cooling outlet minimum.

I don't want to patch each call site by guessing which existing ID is the right one for it. I want one name per physical conversion, where the name states the units. F_TO_C is for absolute Fahrenheit to Celsius, CFM_TO_M3S for cubic feet per minute to cubic metres per second, and BTUHR_TO_W for Btu per hour to watts. Every translator then uses those names. A reader can check a call at a glance, and mixing a difference conversion into an absolute setpoint becomes visible. The old aliases are probably best removed once nothing uses them, so they cannot creep back. I still need to check whether the enum keeps them and whether any other callers remain.

Some values pass through unchanged and need to stay that way. The Math.Max floor of 1.0 is applied to DirectHeatCapacity, TotalLoad and CompressorCapacity in English units before conversion. The low-speed no-load flow multiplies Airflow by LowSpeedFlow × 0.01 before converting. FanKW × 1000 stays outside any conversion. The reference COP divides the converted raw CompressorCapacity by CompressorPower. That quotient depends on BTUHR_TO_W producing watts, so I have to confirm that the new ID's factor matches what HeatingCapacity applied. I also need to confirm that CFM_TO_M3S matches Flow, so that nothing but the temperatures shifts.

Beyond this file, the changeover-bypass, packaged and chiller-based translators get the same treatment. The conversion enum and Units.EnglishToMetric must define the new IDs with the correct factors and offset. Any other translator still using the old names needs a look.

Tests should pin the conversions by value. Examples are 32°F to 0°C and 212°F to 100°C, 1000 CFM to about 0.472 m³/s, and 3412 Btu/h to about 1000 W. At the translator level, a known SupAirVal, AuxHeatUpperCutoff and CutoffOAT should yield the expected Celsius values on the sizing system, the unitary system and the DX coil. A test should also check that the rated COP stays unchanged for a given capacity and power.